The focus-record and node-selection code does not compile. It names an enum member `ERecActions.UpdateOnly` that does not exist, and the `Apply` method on the node selection record is not bound to the selection-record interface it serves. It has to build cleanly so that undo/redo selection restore works.

In `CRecord_Focus`, both Select Case blocks over `UpdateAndSel` branch on `central.ERecActions.UpdateOnly`. The enum's members are `Select`, `UpdateAndSelect` and a plain update-only value, which the compiler knows as `Update`, so the case label has to use that name. The branch stays empty, so the behaviour does not change. The other choice would be to rename the enum member to match, but that would ripple through every caller. Correcting the reference is the smaller fix.

`CSelectionRecord_Nodes.Apply` is declared public, but it has no `Implements ISelectionRecord.Apply` clause. VB does not bind interface members by name, so this breaks both the interface contract and the calls made through `ISelectionRecord`. The same clause is needed on the sibling records (Object, Content, None, ExactAt), and similar missing clauses and handlers elsewhere need the same fix. A test should check that applying a stored nodes record through the interface clears the selection first and then restores it.